Several test suites check which Facebook app events the game sent by reading recording lists kept on the FB facade (FB.LoggedEvents, FB.SharedLinks). This ties the tests to a test-only bookkeeping surface. They should check the same facts from what the game itself reports as it runs: event names, and summed values where present. Each test should see only the events from its own run.

Today SocialTests has its own private Logged helper that scans FB.LoggedEvents by name. The game-over test pulls the single "GameOver" entry to assert its Value is 8, and the share test asserts exactly one entry in FB.SharedLinks. MedalAndRatingTests and SettlementTests query FB.LoggedEvents directly, and MedalAndRatingTests imports Facebook.Unity only for that. I want one shared check in TestGame that reads the game's own report of each app event instead. In NewData I redirect Console error to a fresh StringWriter, so every test starts with an empty log. Logged(appEvent) then looks for a line "FB app event: " plus the text. That text is a bare name, or a name followed by " value=N" when a value was summed. I expect the game probably writes lines in exactly that form, but I still need to confirm it.

Matching has sharp edges. I trim a trailing '\r' and accept either an exact line or the text followed by a space. That way "GameOver" still matches a line that carries a value, while a longer event name that merely starts with the same letters does not match. The value checks become strings such as "GameOver value=8" and "ShowGuide value=3". This is a little weaker than the old Single, because it only proves such a line exists. The SharedLinks count goes away, and the share path is covered by the "ShareClick" and "home_share_click" events. Tests should pin down the names and the values.